The security library keeps its own client definitions for the user web service (the password-change interface and the personal-info type), while the registration component now describes the same service. Two copies of one contract can drift apart and leave changing a password, or a password with personal information, talking to a stale definition. I want the password and personal-info calls in the authentication code to use the registration component's user service client, so the user service contract is defined in one place. Callers should see no change in behaviour.

Today the two password-change methods cast ServiceClientFactory.Factory.CreateServiceClient(string.Empty, typeof(WebServices.IWsUserService)) to that local interface. PersonalInfoToWsPersonalInfo builds a list of WebServices.WsPersonalInfo, copying Question into question and Answer into answer. The registration component's proxy defines IWsUserService with changePassword and changePasswordAndPersonalInfo(string, WsPersonalInfo[]), plus addUser and the update calls. So the authentication code can switch to it without changing how it calls the service.

I could alias each type, or leave the local proxy and map between the two. Mapping would keep the duplication I am trying to remove. An alias adds little, because inside DorraBex.Security.Authentication the nested WebServices namespace is only reached by qualifying the name. So a using directive for DorraBex.Registration.Core.WsUserService lets me write IWsUserService and WsPersonalInfo directly, and the new List and new WsPersonalInfo expressions lose their long qualified names. The WebServices namespace has to stay for IAuthenticationService, which the tests still use. I still need to check whether its user service types can be deleted, and whether anything else references them.

Other things have to change too. The security project needs a reference to the registration assembly. Whatever factory or configuration maps service types to clients is probably keyed by type, so it must now resolve the new IWsUserService to a client such as WsUserServiceWse. If it does not, CreateServiceClient fails at runtime, not at compile time. A test should pin down that changing a password asks the factory for the registration IWsUserService. It should also check that the personal-info conversion keeps each question and answer pair in its input order.